Across the level scripts and UI components, saving or restoring a RectTransform's anchoredPosition is written as a new Vector2 built from its x and y. It is noisy and repeated everywhere. The aim is simpler, readable assignments with no change in behaviour.

In Level4 I store player_base_pos and champion_base_pos when the level starts. In the reset code I write them back to player and champion. Each time I build a fresh Vector2 from the x and y parts. Vector2 is a value type, so reading anchoredPosition already gives me a copy, and assigning a stored Vector2 copies it as well. The rebuilt vector adds nothing. Mutating the stored field later cannot alias the RectTransform, so assigning directly is equivalent. I prefer a plain assignment to a helper or extension method, because the language already does the copy.

The same pattern appears in Level7, Level9, Level18, Level21, Level22, Level23, Level25, Level27, Level28, Level29, Level37, Level38, UI_BGScroll and UI_Fight. Some of these go through a temporary local first. I am simplifying all of them the same way. Other places probably have it too and still need a look. A test should check that restarting a level puts every element back at the exact position it started at.